The arena scene builds the player's stats component straight onto the player root and hands the music script an audio source it adds itself. The stats should sit on their own object under the player, and music setup should stop adding that source, so the HUD, level-up and pause-music behaviour can be driven and checked in tests.

Right now ArenaScene adds Player directly to the root `go` and runs Scenes.Fill on it. That mixes the stats, with their deathExplosion and levelUpEffect wiring, into the same object as the visuals and other components. I want Player on a separate child made with Scenes.Make("playerStats", ...), placed at go's position and parented to go.transform, so it follows the body. levelUpEffectSpawn still points at go.transform, so the level-up effect keeps spawning on the body and not on the child. Anything that looks Player up on the root with GetComponent needs a check, because it now has to search children or use a shared instance.

For music, I stop doing `music.music = go.AddComponent<AudioSource>()`. audioClass or Fill probably supplies its own source now, and a second manual one would leave a stray AudioSource or overwrite the wired one. clip and Play() still come right after, so music.music must be non-null once Fill returns. That needs verifying. Tests should pin that escape pauses the game with menuMusic and resume brings back combatMusic, and that the HUD bars follow the stats values.